Forms ignore or misread the user's font size setting (DimFont in BSREMENU / OPZIONIUT). A comma-decimal value such as the default "8,25" should come through as that exact size, so the default leaves designer fonts alone and custom sizes apply as configured.

ModificaMaschera reads DimFont through oMenu.GetSettingBus, passes the string through IntSetNum, and only then converts it with CLN__STD.NTSCDec. The result is compared with 8.25 together with the Tahoma font name to decide whether to rewrite fonts. The stored value and its default use a comma decimal separator. IntSetNum probably reshapes that string before NTSCDec sees it, so the decimal is lost or misread. I still need to confirm exactly what it returns. If it yields something other than 8.25, the default case walks the control tree needlessly, and a fractional custom size comes out wrong. The simplest fix is to hand the raw setting straight to NTSCDec, which should already cope with the stored format. Loosening the 8.25 comparison would only hide the bad conversion.

Every form repeats this same line, including FRMREINRE, FRMREGIFT, FRMRETIPT and FRMREARTI, and several use the qualified CLN__STD.IntSetNum. All of them need the same fix, or the forms will behave differently from one another. I should also check how NTSCDec handles an empty or non-numeric setting. A test should show three things: the default "8,25" gives 8.25 and skips the font pass, a value like "9,5" comes through exactly, and a whole number like "10" still works.